The forwarding members in our dynamic-cast implementation interfaces (ITcTypeRef, ITcType, ITcTypeFactory, ITcSymbolCollection and the others like them) all reach the underlying handle through a double cast, first to object and then to HandleOwner. The hop through object does nothing. It clutters hundreds of one-line forwarders and makes readers wonder whether it is hiding a boxing or conversion subtlety. I want these forwarders to read plainly and consistently across every such interface, with exactly the same runtime behaviour: each member still fetches the native interface from the handle on every call and forwards to it.

Each member of these DynamicInterfaceCastableImplementation interfaces does the same thing. It takes `this`, casts it through object to HandleOwner, calls GetQueryInterface for the matching native interface, and forwards the property read or method call. In this file that covers ITcTypeRef: TypeGuid, TypeName, the pointer and const flags, Properties, LookupProperty, ResolveType, GetBitSize, IsConstPointer and IsPointerToConst. The interfaces for ITcType, ITcTypeFactory and ITcSymbolCollection follow the same pattern, as a comment in the ITcType one says: nothing is cached, and every read goes back to the native state.

The intermediate cast to object has no semantic effect. Inside an interface member, `this` has the interface's static type, and it is always a reference, because dynamic interface casting only applies to class instances. C# already permits an explicit reference conversion from an interface type to a class type, unless that class is sealed and does not implement the interface. So `(HandleOwner)this` compiles to the same castclass as `(HandleOwner)(object)this`, and it throws the same InvalidCastException if the object is somehow not a HandleOwner. No boxing is involved either way. The object hop is only a way around a compiler error that, in this case, the compiler would not raise.

That compiler rule is the one thing I need to confirm before changing these lines. If HandleOwner is sealed and does not itself implement ITcTypeRef, ITcType and the rest, the direct cast is rejected at compile time. In that case the object hop is needed and I should leave it alone. I expect HandleOwner is not sealed, since it serves as a base for handle-backed wrappers, but I will check its declaration. The build will also tell me right away, because every forwarder in every interface would fail in the same way.

I could keep the double cast and add a comment explaining it. Or I could pull the cast into a small shared helper that each interface calls. A comment would preserve noise that serves no purpose. A helper would add an indirection and a new name to every call site for what is really a single cast. Writing the direct cast keeps each forwarder a one-liner, keeps the per-call GetQueryInterface lookup exactly as it is, and matches how any reader would expect the cast to look. I will keep the explicit interface member syntax, the expression-bodied style used in the collection interfaces and the block-bodied style used here exactly as they are, so the only difference is the dropped object hop.

The edit has to be applied consistently to every dynamic-cast implementation interface in the type system, not only ITcTypeRef. That includes ITcType, ITcTypeFactory, ITcSymbolCollection and any other interface built on the same pattern. If I leave a few with the old form, readers will again wonder whether those are deliberately different. A project-wide search for the double-cast text will confirm that none remain.

Since the runtime behaviour should be identical, the compiler is the main check. The remaining risk is a cast that somehow changes meaning. The existing tests that exercise these interfaces through dynamically cast HandleOwner instances should still pass unchanged. If no test does so yet, it would be worth adding one. It would cast a handle-backed object to ITcTypeRef, read a few properties such as TypeName and IsPointer, and call a method such as LookupProperty, then assert that the results match those from the native interface fetched directly. That locks in that forwarding still reaches the live native object on every call.